When acquisition stops, the wait handles used to signal the data receive thread stay open and stored once the thread has ended. A later stop or restart can then find a stale, already-set handle. Separately, clearing the channel name leaves the old channel's node-change subscription attached. Both should be released so repeated start/stop and reconfiguration behave cleanly.

The stop path sets the second handle in dataReceiveThreadHandles to signal FFT shutdown, then polls dataReceiveThread.IsAlive with a sleep of 100 before nulling the thread field. The existing comment admits that if the thread aborts before clearing its own slots, the handles remain open and stored, so a later call still sees the second slot set. I close each non-null handle and null its slot right after the thread reference is dropped. At that point the thread has ended, so nothing still waits on them. Doing it here instead of relying on the thread's own cleanup covers the abort case. The null check keeps it harmless when the thread already cleared the slots. I also update the comment to match.

In the channel-name setter, assigning string.Empty drops channel but keeps the OnChannelNodeChanged handler attached to the old object. That probably means stale callbacks, and the old channel stays reachable. I unsubscribe before nulling it. Other places that replace channel still need a look for the same leak. Tests should check that after stop every handle slot is null. They should also check that after clearing the name, changes on the old channel's node no longer reach this object.